The image tests and the model tests each build their own local HTTP server the same way. Each picks a free loopback port, runs an HttpListener on a background thread and answers from disk or from a dictionary, with 404 for anything missing. The two copies already differ: the image one only counts requests, the model one records the paths asked for. I want a single shared test server used by both. It should record the requested paths, so the image tests can assert on what was fetched in the same way the model tests already do.

Today the image test class holds an HttpListener field and an int requests counter. Serve() probes a free loopback port with a TcpListener, starts the listener, and spins a background thread. For each request the thread increments the counter, maps the URL path onto the temp photo folder, writes the file or sets 404, and closes the response. The model tests carry a nested Server class with nearly the same loop. That version locks a list of paths, sleeps 50 ms, and serves from a dictionary. Two copies of the probe-and-listen code will drift, and they already have.

I'm pulling this into one sealed LocalHttp class that implements IDisposable. It exposes Url and a Requests list of paths, which is appended under a lock. It takes a handler that receives the HttpListenerRequest and the request body read into bytes, and returns the answer bytes; null means 404. The image tests keep their file-folder logic as that handler. The model tests keep their 50 ms delay and dictionary lookup inside a small static factory, so their call sites only drop the new keyword.

Passing a callback keeps the shared part to just the listening and bookkeeping. The alternative is a class that knows about folders and dictionaries, and I'd rather not have that. The request body is read before the handler runs, probably so that POST-style tests elsewhere can inspect it. The shared-photo test now asserts Assert.Single(server.Requests) in place of requests == 1. That still pins down that one URL used for both background and person is fetched once. Dispose now calls server.Dispose(), which closes the listener, and the null check stays for tests that never served anything. The System.Net and threading usings in both test files may no longer be needed and are worth a look.